The local variable holding the result of the Weltavia series category search is named as though it were a category definition. It actually holds a search result that carries Error and Category. The name should say that it is a search result, so readers do not mistake it for the category itself.

The method calls mCategorySearchService.SearchCategory with the hardcoded id "SRC_374549", depth 2 and CategoryContentFilter.Products, and stores the result in weltaviaSeriesCategoryDefinition. The code then checks Error on that object and reaches through .Category to get Subcategories and Name. So the value is a search response that wraps a category, not a category definition. The current name misleads whoever reads the lookup of the "BRC_378836" subcategory, because Category.Subcategories reads like a redundant hop. I'm renaming it to weltaviaSeriesCategorySearch, which matches the service method it comes from and makes the .Category access read naturally.

This is a pure rename inside one method. All four uses must change together: the declaration, the Error check, the Subcategories lookup and the Name assignment on the returned CatalogItemViewModel. Behaviour stays identical, so the same null returns and the same view model name follow. No test needs to change beyond confirming the file still compiles and the series item still gets the enclosing category's name.